The settlement data type gets stuck and crashes on incomplete records. If anything throws partway through Commit, the in-progress flag stays set. From then on every Commit returns immediately, and totals and GST stop recalculating for the rest of the session. Setting the adjustment date or the ex-GST price throws when the stored value is null. Reading MarginPercentage throws when the stored flag is null. When GST does not apply, the total sale price still adds whatever GST figure was left over. Commit should recover after an error, null stored values should be tolerated, and the total should exclude GST when GST does not apply.

Commit sets `comitting` to true before it loops over AdjustmentItems and runs the calculations. It clears the flag only as the very last statement, after DoGSTCalc. An exception anywhere in between leaves the flag set, so the object is wedged: every later call returns at once. I'll wrap the body in try/finally so the flag is always reset. I'd rather do that than catch and swallow the exceptions, because callers should still see the failure.

DoGSTCalc always assigns TotalSalePrice = GSTonPrice + PriceexGST, even when GST doesn't apply. In that branch GSTonPrice isn't recomputed, so the total uses a stale or null value. Clearing GSTonPrice itself would also work, but that changes a stored field. Instead I'll use zero for the GST part when GSTApplies is false. When GST does apply, a null GSTonPrice still gives a null total, which is consistent with the nullable arithmetic used elsewhere.

Three accessors use hard casts on `_inner[...]` values. The AdjustmentDate setter casts to DateTime, the PriceexGST setter unboxes to decimal, and the MarginPercentage getter casts to bool. Each throws on null. I'll switch the date to `as DateTime?` so that null, or a value that isn't a DateTime, compares as null against the incoming value. The price becomes a cast to `decimal?`. A boxed decimal or null unboxes fine that way; a boxed value of another type still throws, which I accept. MarginPercentage should fall back to false on null, the same way GSTApplies already treats a missing or null value. One consequence is that assigning a non-null date or price over a stored null now counts as a change and writes the value, and for price this triggers Commit. That is the desired behaviour. The existing comments describing the old throwing behaviour need updating to match.

Tests should pin down several cases. A Commit that throws partway, for example from an adjustment item's Commit, should leave a later Commit still recalculating. With GSTApplies false, TotalSalePrice should equal PriceexGST. Setting AdjustmentDate and PriceexGST when the stored value is null should not throw and should persist the value. MarginPercentage over a null stored flag should read false.